The per-language lookup methods in GlobalTextManager are spelled "Messeage" instead of "Message" (GetMesseageKor, GetMesseageEng, GetMesseageJap). The typo makes the code harder to search and read, and it looks careless next to the correctly spelled GetMessage. The methods should carry the correct spelling, with no change in what text is returned.

GetMessage checks Application.systemLanguage and dispatches to one of three private helpers. Korean and Japanese each get their own helper, and every other language falls back to the English one. Each helper builds its result with a switch on nIndex, starting from string.Empty. The helpers' names all misspell "Message". The fix is a straight rename of all three to GetMessageKor, GetMessageEng and GetMessageJap, plus the three call sites in GetMessage. I will not touch the switch bodies, the doc comments or the dispatch logic, so behaviour stays identical.

The helpers have no access modifier, so they default to private. That probably means no other file calls them, but I will still search the project for the old spelling. Callers use the public GetMessage, whose name does not change. A quick check that GetMessage returns the same strings for indexes 0 to 4 under each language is enough to pin this down.